The ArztBefundEditFragment ("ARZTDIAG_EDIT") is still registered with the old tablet form values, Tablet7 and Tablet9. It also carries a leftover static import of DroidApplicationBase. Both no longer match the current Zendanix.Belmerel API. The view should register for phones, tablets and desktop through the current tablet value, so it keeps resolving and the project builds.

The fragment registers "ARZTDIAG_EDIT" for Phone, Desktop, Tablet7 and Tablet9 on all platforms. Other fragments are being moved off the per-size tablet flags (Tablet7, Tablet10, SmallTablet, BigTablet, PhoneAndTablet) onto a single DeviceFormEnum.Tablet. So Tablet7 and Tablet9 are probably gone or obsolete, and this attribute has to change too. I collapse both into Tablet and keep Phone, Desktop and DevicePlatformEnum.All as they are. I don't map each old size onto something else: the sibling fragments all settle on the single Tablet value, and a mixed scheme would make lookups inconsistent. I also drop the `using static Zendanix.Belmerel.Android.DroidApplicationBase`, like the other fragments trimming unused usings. I still need to check that nothing in this file relies on an unqualified static member from that class.

A check should confirm that the project compiles and that "ARZTDIAG_EDIT" still resolves to this fragment on phone, tablet and desktop form factors. Tablet is the case to watch.